In the MauBinh table screen, a balance update for any player is written onto the local player's own seat, so another player's money shows up as mine. Also, when someone leaves, their seat keeps their details on screen. Each balance should appear at its owner's seat, and a vacated seat should show as empty.

Today ShowBalancePlayer ignores whose balance arrived. It only checks that listPlayer[0] has a player and then writes the gem or gold amount there. Slot 0 is probably the local user's seat, so every other player's balance overwrites mine. The fix is to look up the seat through SeatOf(userBalance.userId) and update that seat, doing nothing when the id has no seat. I prefer this over a loop that matches ids, because SeatOf already maps a user to a seat. In the leave handler, the code nulls the entry in table.players but never clears the seat widget, so the departed player's name and cash stay visible. I call SeatOf(fromId).Reset() before that entry is nulled, since the lookup probably depends on it.

TaLaScreen has the same two faults and needs the same changes. A test should check that a balance for the second player lands on his seat while mine keeps its own value. It should also check that once he quits, his name is gone from the table and his seat can be invited to again.